In the level-purchase handler of CSSceneBuyButtonScript, the zero-based level index is held in a local called temp. That name tells a reader nothing. The variable is used to read the unlock flag, to look up the level's buy type and price, to deduct coins, to record coin spending for missions and to save the purchase. Give it a name that says what it holds, so the unlock and payment logic reads clearly. This is part of a wider cleanup of vague local names across the menu scripts. Purchase behaviour must stay exactly the same.

Right now the handler computes m_Scene.m_Level minus one and stores it in temp. It then uses that value as the index everywhere. It returns early if m_LevelUnLock for that index is already true. It looks up the scene data and, only when the level's m_BuyType is BUYBYCOIN_TYPE, returns if m_TotalCoins is below the level's m_Price. Otherwise it subtracts the price and passes it to CountSpendCoinsRecord. Levels with any other buy type skip the price check entirely. After that it sets the unlock flag, calls SaveBuyScene with the same index and updates missions. The name temp hides that all of these calls must agree on a single zero-based level slot.

I'm renaming temp to levelIndex and nothing else. That means every use in this block changes together: the unlock read, the four m_LevelDataArray accesses, the unlock write and the SaveBuyScene argument. I don't want to store the level data entry in its own local or restructure the branch. The comments around this block describe the exact ordering, with the unlock set only after coins are deducted and non-coin levels unlocking for free. A pure rename keeps that ordering untouched and easy to review. The same pass renames temp, Clone, obj, num, del and similar locals in the other menu, mission and photo-album scripts. Those are separate files and need no coordination with this one beyond consistency of style.

There is nothing new to test in the logic. A regression check should still confirm three things. A coin-bought level with too few coins stays locked and keeps the balance. An affordable one deducts exactly m_Price, records the spend and unlocks the index m_Level minus one. A non-coin level unlocks without touching coins. It is also worth checking that nothing else in the file refers to a field or local named temp that this rename could shadow or break.